In the file-version lookup, the variable that receives the out value from GetFileVersionInfoSize is named as if it held a size, but it is the handle that gets passed back to GetFileVersionInfo. The name should say what the value is, so nobody mistakes it for the buffer length. Behaviour must stay the same.

Right now the code declares nInfoSize, fills it through the out parameter of GetFileVersionInfoSize, and passes it unchanged as the second argument of GetFileVersionInfo. The actual byte count is the return value, nBufferSize, which sizes infoBuffer and goes in as the third argument. The comment already calls the out value "the handle from GetFileVersionInfoSize". With two integers whose names both suggest a size, a later edit could easily swap them and allocate or pass the wrong one. Renaming it to nHandle fixes that, and the comment then matches the name.

I only rename it and keep passing the value back as is. I don't replace it with a literal, because the comment says to hand the returned handle back unchanged. The order of the arguments, the check for nBufferSize == 0, and the "Error from GetFileVersionInfo." path that returns 0 all stay as they are. This is a local rename, though code in other files changes too. A test only needs to confirm that nothing changed: a file with a version resource still produces its version info, and a file without one still takes the zero-size branch.